The QualityControl class does not compile under our older C# compiler, which rejects initial values on auto-properties. The class must build there while keeping the same public MaxHRMS, MaxVRMS and MaxPDOP properties and the same defaults (0.5, 1.0, 6.0).

Right now MaxHRMS, MaxVRMS and MaxPDOP are auto-properties with inline initializers of 0.5, 1.0 and 6.0. That syntax probably arrived in C# 6, so an older toolchain stops at these lines. I could set the defaults in a constructor and keep plain auto-properties. I would rather give each property a private backing field initialized to its default, with a simple getter and setter. Field initializers work on every compiler version, and this does not depend on whether the class already has constructors or how many it has.

Behavior has to stay the same. The names, the read/write access and the default values all stay. The check that treats a value equal to its limit as passing still reads the properties, so it needs no change. Other files probably use the same newer syntax and still need a look. A test should build a fresh instance, assert the three defaults, and confirm that a value set through each property reads back unchanged.